Printed quotes, delivery notes and invoices show their document type in mixed case: "Presupuesto", "Remito", "Factura". The printed voucher should show these titles in upper case, "PRESUPUESTO", "REMITO" and "FACTURA", so the documents read consistently. The F5 ticket print keeps its current "Ticket" label. Tests that build an invoice the way the sale screen does should expect the same upper-case value.

Right now the print routine sets factura.DescripcionTipoComprobante to title-case literals before it hands the object to the Telerik print thread. A quote gets "Presupuesto" plus type code "X". A delivery note gets "Remito" and prints as "R" or "X" depending on condition fiscal. A normal sale gets "Factura", and the F5 path gets "Ticket". Those strings probably go straight onto the printed title, so changing the literals is the smallest fix. Upper-casing inside the report would also change "Ticket", and that one is supposed to stay as it is.

Only the three literals change. The type codes, the threading and the F5 branch all stay untouched. I still need to check whether any report template or other code compares DescripcionTipoComprobante against the old mixed-case text, because a comparison like that would quietly stop matching. The existing test sets "Factura" on an electronic invoice fixture. I'll switch it to "FACTURA" with a comment tying it to how ControlFacturacion prints a sale, so the test matches what really gets printed.